The restart helper in SINCRESTART produces compiler warnings and clutter. There is an unused `System.Diagnostics` import. Each of its three try/catch blocks binds an exception variable, copies it into another local that is never used, and makes `ProjectData` error-tracking calls. The cleanup should remove that noise while keeping the behaviour exactly the same: failures are silently ignored.

Right now the routine deletes STARTSINC.TXT under ApplicationCommonDataDir. It then polls with Thread.Sleep(1000) until that file reappears, launches BELLATRO.EXE with "-resume" through Interaction.Shell, and deletes the file again. Every step except the polling loop sits in its own try/catch. Each catch calls ProjectData.SetProjectError, assigns the exception to a second local that nothing reads, and then calls ProjectData.ClearProjectError. Because the set is undone straight away, no error state is left behind. The net effect is that the exception is swallowed, and the unused locals only produce warnings. I'll change each handler to a plain `catch (Exception)` with an empty body. This keeps the swallowing semantics and drops the dead variables and ProjectData calls.

I'll also remove `using System.Diagnostics`, which nothing here probably needs. I'll keep the Microsoft.VisualBasic imports, because Interaction.Shell and AppWinStyle still use them. A related cleanup in LorveVex drops an unused attribute lookup and its `System.ComponentModel` import. A test, if any, should confirm that a failed delete or launch still doesn't propagate and that the polling loop is unchanged.